Bar density lookup routes materials to the wrong property store. Concrete is resolved through the steel repository, and rolled, cold-worked and welded steel are not recognised. Bar weights must use the correct density for every material type, matching how element and material services classify them.

Right now the switch on `material.MaterialType` sends `Steel`, `Lead`, `Concrete` and `Composite` to `SteelMaterialRepositoryRepository.Get(material.MaterialPropertyGuid).Density`. `CompositeSteelConcrete` goes to `ConcreteMaterialRepository`, and `Timber` goes to `TimberMaterialRepository`. A concrete material's property guid is therefore looked up among steel properties, which probably gives a null dereference or a wrong density. The three steel subtypes match none of the cases, so they fall through to whatever follows the timber case, which still needs a look.

`MaterialService` and `ElementDefinition` are moving to one grouping: `Steel`, `SteelRolled`, `SteelColdWorked` and `SteelWelded` read from the steel repository, and `Concrete` reads from the concrete repository. I am mirroring that grouping here rather than inventing a separate mapping, so all density paths agree. The `Timber` branch stays as it is.

A test should check each of the four steel kinds against the steel repository, `Concrete` against the concrete repository, and `Timber` against the timber repository. It should also cover what an unlisted type does.